On the institution details form, the discounts group box is hidden and the right panel made 300 pixels narrower when there is no current discount or when the discount tab is not available. This can happen more than once for the same form, for example when the data is reloaded. Each time, the right panel loses another 300 pixels and keeps getting narrower until the layout is broken. The panel should shrink by 300 pixels only the first time the discounts box is hidden, however often the loading code runs.

The loading code has two places that hide grpDiscounts and subtract 300 from panRight.Width. The first runs when grdDiscounts ends up with a null or empty list of currently valid SalesDiscountDTO entries. The second runs when the discount tab is not available. Both do the subtraction every time they run. The form probably loads its data again on refresh or when the institution changes, so the width keeps dropping by 300 on every pass. Nothing in the code notices that the box is already hidden.

I'll add a private field, _discountsHidden, to the form. Both branches subtract only when it is false and then set it to true. I considered checking grpDiscounts.Visible instead, but Visible on a control can read false simply because its parent is not shown yet, so that check could skip the first shrink. A flag of my own records exactly whether the 300 pixels have already been taken.

The else branch, where discounts exist, needs a look. If it shows grpDiscounts again but does not give the 300 pixels back, the panel stays narrow and the flag stays set. That keeps the width stable, but a box that is shown, then hidden, then shown again may not get its original width back. I'm not changing that here. A test should run the load several times with no current discounts, and also with the tab unavailable. It should assert that panRight.Width drops by 300 exactly once, and that it is unchanged when discounts are present.